The TitleController class carries several misspelled identifiers and garbled doc comments. The achievements-loaded handler is spelled OnAchievmnetsLoadedInfoListner, and the account-dialog callback is SighDialogComplete when it means "sign". The summaries on TransformTitleMain and DisplayTitleMain say "Transforms the title okay main" and "Displaies the okay main". These typos make the code harder to search, read and maintain. I want the names and comments to read correctly while the runtime behaviour stays exactly as it is. The user-facing dialog text is outside this request.

Right now TitleController subscribes OnAchievmnetsLoadedInfoListner to GooglePlayManager.ActionAchievementsLoaded when it sets up the title main, and unsubscribes it again in the teardown path. When accounts load, it builds an AndroidDialog and attaches SighDialogComplete to ActionComplete. That callback connects with the first device account on a YES result. The summaries above TransformTitleMain and DisplayTitleMain contain "okay" and "Displaies", which look like slips.

The fix is to rename and nothing more. The achievements handler becomes OnAchievementsLoadedInfoListener and the dialog callback becomes SignDialogComplete. The two summaries get rewritten so they describe the methods properly. I'm keeping the existing "...LoadedInfoListener" naming pattern rather than redesigning the handler names, so the change stays mechanical and easy to review.

The subscribe and unsubscribe must name the same method. If one of them kept the old name, the build would fail, or a stale handler would be left attached. So I update the +=, the -= and the declaration together. Both handlers are private or default-private, so callers elsewhere are unlikely. Still, Unity can reach methods by string through SendMessage, Invoke or inspector-wired events, so I should search the project for the old spellings before calling it done. I'm leaving the "Sign With Fitst one" dialog label alone, because it is visible to users and the request keeps text changes out of scope. No other files are touched alongside this one, but I'll check that nothing elsewhere refers to these old names.

There is no new behaviour, so the main check is that the project compiles. Beyond that, the title screen should behave as before. Achievements should still load and be processed after connecting. The accounts dialog should still connect on YES. Leaving the title screen should still detach the achievements handler, so it is not invoked again afterwards.